When a state finishes and reports no next state, the state machine keeps it as current forever, so it never ends. Each owner then has to detect the finished-with-no-successor case and clear the state itself. A done state with an empty next id should end the machine on its own.

Right now Update checks m_CurrentState.IsDone and asks GetNextStateId. It only calls SetCurrentState when that id is non-empty. A done state that returns null or an empty string stays current, so the machine never stops. SkyEventManager works around this: each frame it looks for a done current state and calls SetCurrentState(null) itself, and it relies on the state's OnEnd to re-arm its timer. I would rather not copy that workaround into every owner. The base Update should just pass the next id straight to SetCurrentState and let an empty id end the machine. Then the SkyEventManager check can go.

This depends on SetCurrentState treating null or empty as "exit the current state and clear it", with OnEnd still being called. That needs a look before I rely on it. After the handoff, the existing null check on m_CurrentState guards the update call, so a cleared machine does no further update that frame. A test should check that a done state with a null next id gets OnEnd, that the current state becomes null, and that the state is not updated again. It should also check that a non-empty id still moves to the next state.